Every gated command on this view model, including AccountDeleteCommand, SendFeedbackCommand, NotificationSettingCommand, LanguageCommand, HomeCommand and LogoutCommand, returns a brand-new command object each time it is read. Only the What's New command keeps one instance. A view that binds to one of these commands, or code that refreshes its enabled state, may end up holding a different object from the one it checks later. Each command should return the same instance for the life of the view model, as What's New already does. The comment that describes What's New as the only cached command should then be corrected.

Right now AccountDeleteCommand, SendFeedbackCommand, NotificationSettingCommand, LanguageCommand, HomeCommand and LogoutCommand are expression-bodied getters, and each one builds a new AsyncCommand on every read. Each instance wraps the same execute method and the same canExecute predicate, `_ => !IsExecuting`. The What's New command behaves differently. It has a `_whatsNewCommand` backing field, and the summary above MakeWhatsNewCommand says plainly that it is the only gated command that is cached.

Because the predicate reads IsExecuting live, any single instance does answer CanExecute correctly. The trouble is identity. A binding holds whatever instance it read first. Any code that later reads the property to raise CanExecuteChanged, or to compare commands, gets a different object, so the bound control probably never hears about the change. It also means an allocation on every access, and a test cannot assert that the command it reads is the one the view uses. The IsExecuting guard exists to stop repeated taps from queuing a second transition. Leaving the command identity unstable undermines that guard wherever the UI depends on CanExecuteChanged to grey out the control.

I'll give each command its own private ICommand field next to `_whatsNewCommand`. Each getter will then return the field, creating and storing the AsyncCommand with `??` on the first read. I could build them all in the constructor instead, but lazy getters keep each command's definition on one line next to its execute method and match the field-plus-cache approach already used for What's New. Field initializers are not an option, because the canExecute lambdas read the instance property IsExecuting. The execute targets stay exactly as they are: the instance methods for account delete, notification settings, language and home, and BranelinUtils.OnSendFeedbackItem and BranelinUtils.OnLogoutItem for feedback and logout.

On edge cases, the lazy `??` assignment is not synchronized. These properties are read from the UI thread, though, and even if two reads raced, the worst outcome is one extra instance before the field settles. Once a command is cached, its predicate keeps reading the current IsExecuting, so caching does not freeze the enabled state. Some caller might depend on getting a fresh command each time, for example by re-reading the property to get a "new" CanExecuteChanged subscription. That seems unlikely, but those call sites are worth a look. The only other edit in this file is the summary on MakeWhatsNewCommand, which must stop calling What's New the only cached command and instead say that each read of these gated commands returns the same instance.

A test should read each of the six commands twice and assert that both reads return the same reference. It should also check, on that single cached instance, that CanExecute returns true while IsExecuting is false and false while it is true. That confirms caching did not capture a stale value. If it is practical, a test should also check that executing the cached command runs the expected handler only once while IsExecuting is set.